When the player switches guns while several enemy cars are on screen, only one car picks up the new gun's health values and the rest keep the old ones. Every live car should adjust once to the new gun, without its damage being reset repeatedly.

Right now `SetEnemyCarHealth` restores damage to full, resets `dividentNo`, `isCMS` and `isBlast`, and then clears the shared `GameManager.check`. In `Update`, each car recomputes only while that flag is true. So whichever car updates first consumes the flag, and every other car misses the gun change. Simply not clearing the flag would be worse: recomputing resets damage to full, so every car would heal on every frame.

I'll have each car store the gun it was last set for in a private `gunNo`, assigned inside `SetEnemyCarHealth`. `Update` then recomputes only when `check` is set and `gunNo` differs from `GameManager.getUserSelectedGUN()`. That gives exactly one reset per car per gun change, and reselecting the same gun does nothing. The reset no longer clears `check`, so whoever else clears it still needs a look. I should also confirm that cars call `SetEnemyCarHealth` on spawn, since `gunNo` defaults to 0. A test should switch guns with several cars alive, check that each car gets the new values, and check that damage is not reset on later frames.